When a user signs in through the enterprise login and downloads an offline area from Manage Offline, the area is not written where the rest of the app looks for it. An ArcGIS Online user gets a folder named after the area, and the area then shows up in the offline list. An enterprise user's package lands directly in the maps folder, so the downloaded area is effectively lost. Enterprise downloads should behave the same as ArcGIS Online downloads: come from the configured portal, land in the area's own folder, and be listed. A test should guard the enterprise path.

The download view model has a separate enterprise branch. It builds generate parameters, titles the item with " (Central)" appended, and starts `task.GenerateOfflineMap(generateParams, maps.ToString())`. That writes the package straight into the maps directory rather than into a per-area folder. The test for the ordinary flow expects a folder under `FileSystem.AppDataDirectory` named "Zone 1_Area", and `Common.GetOfflineAreaList` probably discovers areas by their folders. So an enterprise download never appears as an area. The fix in the view model is to generate into `Path.Combine(maps, FolderName)`, the same kind of per-area path the other branch presumably uses.

Only the ArcGIS Online path is tested today. The existing fact drives the dashboard with the plain "Login" button, downloads Zone 1, and uses a local `folder` string. Rather than copy the download steps, I'll pull them into a static `DownloadZone1(DashboardView)`. It taps Manage Offline, ticks the Zone 1 checkbox, runs the download command, answers "Confirm" and "OK", and waits for the dashboard to be alone on the stack. I'll also lift the folder path into a static `Folder`. The existing test keeps its behaviour and just calls the helper. A parameterised single test would blur two quite different sign-ins, so a second fact reads more clearly.

To reach the enterprise branch, the test harness needs to sign in through the "EnterpriseLogin" button. `SignIn` and `Dashboard` gain a button argument that defaults to "Login", so existing callers don't change. There is a timing catch. The login page loads the enterprise settings in the background, and pressing the button before `TxtPortalURL` is filled would sign in with nothing. `Login()` should therefore also wait until either no MapConfiguration.txt exists or the view model's portal URL is non-null.

The new test writes MapConfiguration.txt in the same comma-and-pipe form the settings page saves. It includes the redirect URL, client ID, client secret and a portal URL, and it sets the `EnterpriseloginVisibility` preference. After the download it checks three things. `LoggedUser.ServiceUri` equals the portal. package.info inside `Folder` contains "FieldSeeker (Central)", which proves the enterprise branch produced the package and that it sits in the right folder. `Common.GetOfflineAreaList()` contains "Zone 1". Together these pin both the location fix and that the generation used the portal.

The test changes shared state, so cleanup goes in a finally block. It removes MapConfiguration.txt, turns the preference off, resets `AppSetting.EnterPriseLogin`, and deletes `Folder` if it exists. Otherwise a failure would leave later tests signing in as enterprise, or leave a stale Zone 1 area that confuses the listing assertions in the other download test.

A related wrinkle is `LoggedUser.ServiceUri`. Once an enterprise sign-in sets it to the portal, the ordinary ArcGIS Online login path probably never resets it. Later work in the same process would then keep talking to the enterprise portal. I'll set `LoggedUser.ServiceUri = Common.ArcGISOnlineUrl` in the ArcGIS Online login success path, next to where the portal user details are stored. Whether anything else reads `ServiceUri` before that point still needs a look.